When importing several files into the material library at once, a failure partway through (for example a failed upload or an unreadable file) loses the materials that were already imported. They are not saved and the lists are not refreshed. Work that succeeded before the failure should be kept.

ImportLibrary loops over the chosen paths. For each one it calls Client.Call on "/api/upload" and appends the returned object to Materials with a fresh id, a refName taken from the file name, and category "未分类". Only after the loop does it call SaveMaterials, RefreshLists and Surface.LoadPictures. If any await inside the loop throws, the method exits before SaveMaterials runs. Materials then holds entries in memory that were never persisted or shown, even though the server already accepted them.

I'll wrap the loop in try/finally so SaveMaterials and RefreshLists always run, and the exception still propagates to the caller. Catching and swallowing the error would hide the failure. LoadPictures stays after the finally: once an error has occurred there's no reason to reload pictures, and the next load should pick them up. A test should make the second of three uploads fail and check that the first material is saved and listed, that the error still surfaces, and that the third file is not imported.